The C# string getters across the bindings all do the same job. Each takes a native UTF-8 buffer, copies it into a managed string and then frees the buffer. Today they are written in several different ways. One class uses `ret`/`s`, another `ret`/`RET` crammed onto one line, another `retCptr`, another `converted`, another `buffer`. That makes them hard to review and easy to get wrong when someone copies one. I'd like every such getter written in one consistent shape, so that the copy-then-free order is obvious at a glance. Behaviour and the public API must not change.

In this class every string-returning method follows the same steps. GetName, GetTypeClassName, GetDisplayName, GetDescription, both GetString overloads and both ToString overloads each call the native entry point and store the IntPtr in a local called `ret`. They declare a separate `string s`, assign it from QuaviTraSWIG.UTF8Marshaler.FromIntPtr, free the buffer with QuaviTraSWIG.StringUTF8.Free and return `s`. It works, but here `ret` names the raw pointer. In other classes the same name holds the converted string, and in vrClusterDiscovery there is even a `RET` beside a `ret`. Someone reading across files has to re-learn each time which variable is the pointer and which is the result, and that is exactly where freeing before copying could slip in.

The problem is naming and shape drift, not behaviour. I want one form everywhere. The pointer goes in `cPtr` and the result in `string ret`, declared at the point of conversion, then Free(cPtr), then return ret. `cPtr` matches the `swigCPtr` convention already used for native handles, so it reads as "native pointer". Declaring `ret` inline removes the empty `string s;` line. That line only existed to be assigned on the next statement. I considered pulling the three steps into a shared helper that takes the IntPtr, converts it, frees it and returns the string. That would shrink each method to a single line. But the methods follow a generated-binding layout, and other wrappers keep these steps inline. A helper would also hide the ordering, which the existing comments point out on purpose. Renaming keeps the structure recognisable and the diffs against other files trivial.

Behaviour has to be identical. The call order stays as it is: native call, FromIntPtr, Free, return. The comments in GetName and GetString stay where they are, between the same statements. One warns that swapping the conversion and the free would read freed memory. The other notes that the buffer is freed on every call. The method signatures stay the same too, including `virtual` on GetString and `override` on the parameterless ToString, so overriding and polymorphic calls behave as before. The setters and the non-string members need no changes.

The same pass has to reach the other classes with string getters. That means vrClusterDiscovery, vrAxis and vrButtons, vrClusterManager (where CreateCommandLineParameters still checks SWIGPendingException after freeing and before returning), and vrKernel. Probably other wrappers use the same pattern too, so I should search the bindings for StringUTF8.Free and bring any remaining variants into line. It is also worth checking that the binding-generation typemap emits this same shape. Otherwise a regeneration would bring the old names back.

There are few edge cases because logic is untouched. A null pointer from native code goes through FromIntPtr and Free exactly as before. I should still confirm how those two handle IntPtr.Zero, since that behaviour is now spread uniformly across every getter. Also, `ret` now has a different type in this file than before, so I should make sure no local is shadowed and nothing else in these methods refers to the old names.

For tests, a rename can't be caught by checking the return value alone. So I'd rather pin down the existing behaviour. Each getter should return the expected text for a property with a known name, type class name, display name, description and string value, including non-ASCII UTF-8 content and an empty string. Calling them many times in a loop should show no growth in native allocations. Beyond that, compiling the whole binding set is the main guard against a missed rename.